On the borrowing side there is no way to start an early repayment from the loan list. The lending side already has one. A user who wants to pay off an approved loan before its end date should be able to pick the contract in the list and open an early-repayment screen for it. There they enter interest and a payment method. On confirming, the screen should record principal, interest and their total, close every remaining instalment, and mark the contract as settled. The screen should refuse to save without a payment method. This path needs to be covered end to end by a test.

Today the loan list's change button branches on the selected row's state, starting with "登记". In the early-repayment mode that the list is getting, the button is relabelled "提前还款" and opens frmJiekuanHuishouTiQian with the contract loaded through Comm().GetJieKuanKH. Double-clicking a row in that mode goes the same way. After the dialog closes, the grid rebinds. My part is the test that drives this from the list, as a user would, rather than opening the dialog directly. That way the wiring between list and dialog is exercised too.

The shared Loan helper hard-codes an end date of 2024-03-01. That contract is already past due, which suits the existing overdue tests but makes no sense for paying early. I'll give Loan an optional enddate that defaults to "2024-03-01". Existing callers then behave exactly as before, and the new test can pass a date two months after today. I'm only varying enddate. The interest-period columns and the two plan rows stay as they are, since the test doesn't depend on them.

The list probably joins the subject and rate tables, so a row whose kemuid or rateid has no match may never appear. The test therefore adds rate R1 if rateset_select_byid finds nothing. It also inserts a "投资" row into tb_kemukind and points the contract's kemuid at it, instead of relying on whatever id 1 happens to be. It marks instalment 1 as paid, so only instalment 2 remains, with 100000 principal. I expect the dialog to take principal from what is still outstanding, though that still needs checking against the form. The assertion that guihaibenjin is 100000 pins it down either way.

The dialog is modal, so the onDialog callback posts its work with BeginInvoke. If the dialog is frmJiekuanHuishouTiQian, the callback sets textBox6_lixi to 120 and presses button2_tiqian_Click once with no payment method chosen. Then it selects "现金" in comboBox1_paidway and presses again. It always closes the dialog at the end, so an unexpected dialog can't hang the run. The collected messages must be exactly "支付方式不能为空！" and then "提前还款成功！". That ordering proves the empty-payment guard fires and stops the save, and that the second attempt goes through.

After the dialog, the database checks fix the outcome. There must be exactly one tb_tiqianhaikuan row with guihaibenjin 100000, guihailixi 120, hejibenxi 100120 and paidway 现金, so the total has to be principal plus interest. No plan rows may remain with isback '否'. The contract's borrowstate must be '已结'. The lending-side test gets reshaped the same way: it goes through the list-like form, lets the operation form sum principal and interest itself, and also checks that the plan is cleared and the contract is settled. Keeping the two tests parallel makes any drift between the sides visible.

Edge cases I'm leaving to the form include an unparsable interest value and an attempt on an already-settled contract. This test covers the normal path and the missing-payment-method guard, which are what users hit first.